DisableCloseButton looks up the window's control twice: once to hook FormClosing and again to hook HandleDestroyed. Both hooks should plainly attach to the same form object, so the method is easier to read and behaves the same.

Right now DisableCloseButton calls AssignHandle, then calls Control.FromHandle(hWnd) and casts the result to Form to subscribe Form_Closing. It then calls Control.FromHandle(hWnd) a second time, without the cast, to subscribe a lambda that calls ReleaseHandle when the handle is destroyed. Both calls should return the same control. Still, repeating the lookup makes a reader wonder whether the two subscriptions could land on different objects, and it hides that the Form cast matters for only one of them.

I'll look the control up once, cast it to Form into a local, and attach both handlers to that local. HandleDestroyed is declared on Control, so it is still reachable through the Form reference. VB is case-insensitive, so a local named form next to the type Form is a little awkward to read, but "As Form" is resolved as a type, so it compiles. Failure cases stay as they are. A window that is not a Form still fails at the cast. A handle that maps to no control still fails when the first handler is attached.

A test should show two things: closing the form still goes through Form_Closing, and after the form's handle is destroyed the class no longer holds the window handle.